Calling RetrieveAllEntityMetadata on the context after an entity's metadata has already been loaded, or calling it twice, leaves duplicate entries in the cached entity list. Later lookups by logical name then throw. Every metadata load should leave exactly one cached entry per entity, whatever order the loads happen in.

Today RetrieveAllEntityMetadata adds every entity it receives to EntityContext.Entities and never removes anything already there. Its own doc comment says so. If an entity such as account was loaded on its own first, the list ends up with two account entries. The SingleOrDefault lookups by name, like GetEntityMetadata, then throw. I will remove any cached entry with the same LogicalName just before adding each loaded entity. Skipping entities that are already cached would keep the older entry even when the newer load carries different filters. Clearing the whole list would throw away entries for no reason. Replacing keeps one entry per name and keeps the latest data.

The test loads account on its own, then loads all entities with EntityFilters.Attributes, then loads account on its own again. It checks that each callback reports no error and that the cache holds contact and then account, with no duplicate. It also checks that GetEntityMetadata("account") returns OneToManyRelationships, which shows the final single-entity load is the entry used. The test relies on how the single-entity load treats an existing entry, which probably replaces it too; I still need to confirm that. The assertion uses Select, so the test file needs System.Linq.